When two mails land in the same box with the same send time to the second, their attachments get identical file names and the later mail silently overwrites the earlier one's files. Each mail's attachments should be kept in their own files so nothing is lost.

Right now each attachment's LocalPath is built from the box Name, the mail's SendTime formatted as yyMMddHHmmss, and the attachment index i, plus the file extension. Then item.Save() writes it. Two mails sent in the same second produce the same path for attachment 0, 1 and so on, and the second save overwrites the first. The comment even admits this. Adding milliseconds or a hash to the name would change the scheme for every file. I'd rather keep the existing name for the common case and only add a suffix when there is a clash. So I build the stem once, try stem plus extension, and while File.Exists reports a hit I try stem-1, stem-2 and so on.

The check runs per attachment against files already on disk. That covers mails stored earlier as well as a second mail in the same loading batch, because each earlier item is saved before the next path is chosen. One thing probably needs a look: whether re-saving the same mail later goes through this path and would then create duplicates instead of reusing its file. A test should store two mails with the same SendTime, each with an attachment, and check that both files exist with distinct names, "-0.ext" and "-0-1.ext", and keep their own content.